When an on-screen notice arrives while the previous one is still fading out, it does not get its full display time. The old exit's pending finish still fires and cuts it short, so later notices, like the patient's death, can show incorrectly. Each notice should get its full time.

In ManagerAvisosEnPantalla, PlayAnimation handles a new text when etapa is not ANIM_IN. It switches to ANIM_IN, sets the text and resets the fade. But an exit that is already running has probably scheduled "TerminarMensaje". Nothing cancels that, so it later finishes the message and hides the new notice early. The fix is to call CancelInvoke("TerminarMensaje") in that branch and rewrite the comment to say what each branch cancels. Further down, the ANIM_OUT case only calls fade.Reset(). That restarts the fade but leaves the stage, the text timing and any pending finish alone. Routing it through PlayAnimation(texto.text) puts every restart through one path, instead of duplicating the cancel there.

The test in NivelTests should reproduce the real timing. The call notice leaves at 8.5 s and the climb notice arrives during that exit. After a further wait, the screen should show "The patient died."